Plotting or printing needs a way to draw a document window through a given view into a chosen rectangle of a Graphics surface, in page units. The drawing should fill that rectangle without distortion, show nothing outside it, and use hairlines.

PlotterImp today only offers helpers such as the printable-area offset, where GetDeviceCaps indices 112 and 113 are negated so the device point maps to paper (0,0). It has no way to render a window onto a plot surface. ViewerImp already knows how to draw a window (drawWindow) and how to widen a view to a target's proportions (fitted). So I add a static Draw that takes left, top, width and height and reuses those two. I don't write a second renderer, which would drift away from what the viewer shows.

The rectangle becomes the viewport. I save the Graphics state, clip to the viewport, draw with a line width of 0f for hairlines, then restore, so the caller's clip and transform survive. The Window is cast to AdkWindow, as elsewhere. The DisplaySettings parameter is accepted but not yet used. A test should check that nothing is drawn outside the rectangle, that a view of a different aspect ratio is widened rather than stretched, and that the Graphics clip is unchanged afterwards.